Under Mono, reports fail when they are generated off a request thread, such as in background tasks or by the scheduler. The reports directory cannot be resolved there. Reports should be written to the configured directory under the application root whichever thread produces them.

GetReportsDir currently passes ConfigManager.Instance.ReportsDir straight to HostingEnvironment.MapPath and then creates the directory if it is missing. On Mono, MapPath only answers on a request's thread. Reports also run inside Task.Run and on the scheduler's threads, where it probably returns null, so Directory.Exists and CreateDirectory get no usable path. I'll keep MapPath as the first choice. When it returns null, I'll combine HttpRuntime.AppDomainAppPath with the configured value after trimming any leading '~', '\' or '/', which mirrors how ASP.NET roots a virtual path. That needs System.Web for HttpRuntime.

Mono's MapPath also accepts only "~/" as the application root, not "~\". So the defaults in the config manager and the test setup's ReportsDir and UploadsDir move to "~/App_Data". Uploads may resolve their directory the same way and still need a look. A test should check that a scheduled or background report completes and lands in the configured directory. It should also check that an unknown template's run reports NotFound on checkReport.